The AR screen cannot tell AR logos apart: when a logo comes into view, the app should show the content tied to that logo's specific pattern, styled with that content's own skin. A pattern with no matching content should show nothing. Partner offers rely on this, so a logo marker such as mk-0004 must also sync and stay available like any other marker.

The device test I plan to add shows mk-0004 with logo pattern 104. It expects an "ARLogoFound" log line that names the marker and the pattern, a "Offerta partner" description title, and a "Partner" label from the skin. With pattern 999 it expects no expand button. So the fixture data probably needs a logo marker, mk-0004, whose content is keyed by pattern. The camera stub and the ShowOnArScreen/Show helpers also need to pass a logoPattern through, and it should default to 0 so the existing tests stay as they are.

The sync test also has to cover this marker. Right now it seeds mk-0002, mk-0003 and mk-gone and expects ids 1, 2, 3 after sync. I'll seed mk-0004 locally with a 2030 UpdateDate, the same as mk-0003, and expect ids 1, 2, 3, 4. The expected log stays exactly as it is: download mk-0001, download mk-0002, delete mk-gone. That pins down that a logo marker which is up to date is neither downloaded again nor deleted. It probably also means the cloud marker list has to include mk-0004, which I need to check.